Code reads a row's knitting layer under inconsistent control-data keys, such as CaYarnFeederAssignment_KwLayer, SpecialControl4, KnittingLayer, Kw_KnittingLayer and MachineSettingsRow. Some of these probably don't match where the layer is stored, so layer checks can silently fail. Every reader should use one consistent key.

In the needle expansion here, the layer of the copied source row is read with ControlDataKind.CaYarnFeederAssignment_KwLayer. The result feeds the rear-row check. That check requires IsKw, a non-null layer, KnittingLayer equal to L1, and layerInfo equal to Rear. If that key doesn't hold the row's IControlDataKwLayer, GetOrDefault probably returns null or an empty default. The null guard then quietly skips the rear check instead of failing loudly. Other readers have the same drift under other keys, so I'm making every IControlDataKwLayer lookup use ControlDataKind.KwLayer. For columns I'm using ColumnKwLayer in place of MachineSettingsColumn.

I'm leaving the null check in place, because a row can still lack the setting. The front-row check that follows does not depend on IsKw and stays as it is. The remaining callers across the project still need a sweep for old keys. It is also worth checking whether the enum keeps the obsolete members. A test should give IsKw set, a Rear layerInfo, and a source row stored with L1 under KwLayer, and confirm the rear branch is taken.